On the stage select map, two things go wrong. When a player buys an item from the ready window, the window does not show the new count until it is reopened. A carried item is placed on the board but never taken from the save, so it can be used again and again. Also, when the play-lock countdown is left running and the player comes back to the map, it never lifts the lock when it runs out. Purchases should show at once, carried items should be spent when used, and a running countdown should finish even after leaving and returning to the map.

Today the item slots in the ready window send UseItem to the root, and the exchange button is wired with nothing to call after a successful purchase, so the "xN" title still shows the old count. On the board, BlockManager sets a random free block to the item's type but never lowers rainbowPoint, slowPoint, bombPoint or crossPoint, so the save keeps the item. In StageSelectManager, playLockTimerflg is probably only set when the countdown is first armed, so on a later visit the saved playLockTimer sits above zero with nothing ticking it down. My fix is to pass the manager into ItemSlot, add OpenReadyWindow to buySccessMethodList so the window refreshes itself, spend each item in BlockManager at the moment it is placed, and set playLockTimerflg from playLockTimer > 0 at the end of Start. Spending at placement rather than at the Play tap ties the cost to the item actually appearing on the board.

The tests need to pin this down in map terms. One test starts at 0 bombs and 100 diamonds, buys bombs and expects "x3" to show at once. It then plays and expects bombPoint to be 2, with a Bomb block on the board. The other test reloads the map and then sets the countdown to 1. It expects the lock hidden, playLockStage at 60, the timer back at -1, and Play reaching the Stage scene. The countdown should lift the lock only once, so the test should check that the timer lands on -1 and stays there.